Across the HRM UI code, boolean values are written as Convert.ToBoolean(0) and Convert.ToBoolean(1) instead of plain false and true. This obscures intent, makes readers and comments explain what these calls return, and adds needless conversions. Literal booleans are wanted everywhere, with no change in behavior.

In the transaction-opening method here, _freeLoad starts as Convert.ToBoolean(0). It is set to Convert.ToBoolean(1) when the S_TRANS row found by tranid has column 6 true according to Functions.ConvertBool. Convert.ToBoolean on an int returns false for zero and true for anything else, so these calls are just false and true written in a roundabout way. The same pattern shows up in the timekeeping, PIT, recruitment, HR and PR screens. One PIT call even carries a comment that only says Convert.ToBoolean(1) is true.

I will replace each call with the matching literal: 0 becomes false and 1 becomes true. In this method the Vietnamese comment about the default stays, and it still says the default is false. Several other sites convert real data, such as Convert.ToBoolean on GetSystemVar("F_HR_CHECK_EDIT_STATUS") and ConvertBool(dr[6]). Those are not constant arguments, so they stay as they are. Behavior does not change. A test only needs to confirm that _freeLoad is still false when there is no matching row or column 6 is false, and true when column 6 is true.